Code that sends events to game managers names the target manager in several different ways: some places use one enum, others use `eMANAGER`, `CN_MANAGER_ID` or a bare `ManagerType`. The character-selection screen passes a value from the event class's function-type enum where a manager ID belongs. Having several parallel lists of manager IDs makes it easy for them to drift apart and send an event to the wrong manager.

Every call site, including shard select, entering the front end, character select and delete, and logout, should name its manager through one shared manager-type enumeration on the event class. Behaviour should stay the same.

On the character-selection screen, every network event is built with `new cnEvent(cnEvent.FuncType.Network, ...)`. The second argument is a `cnNetworkManager.FuncType` value cast to int. This happens in several places:
- the shard-select request, where `iServerSelected` is narrowed to an sbyte for `ShardNum`
- the `ChangeAddress` event after shard-select success
- the `P_CL2FE_REQ_PC_ENTER` packet that follows it
- the character-select and character-delete requests
- the `Disconnect_TCP` event in `Logout`

The first argument is the manager selector, but it comes from an enum named for functions, not managers. It is also passed without an int cast, unlike every other call site I know of.

The root cause is that the project has grown several manager-ID vocabularies. The chat GUI uses `eMANAGER.RELATION`, `GROUP`, `SOCKET` and others. The nano machine script uses `CN_MANAGER_ID`. The NPC icon mode uses an unqualified `ManagerType`. This file uses `cnEvent.FuncType`. They all end up as the integer that `cnEvent` and `GlobalManager.GetManager` dispatch on, so nothing forces them to agree. I want one source of truth: a `ManagerType` nested in `cnEvent`, cast to int at each call site.

Adding an overload of the `cnEvent` constructor that takes the manager enum directly would avoid the casts. I'm not doing that. Every other converted site already writes `(int)cnEvent.ManagerType.X`, and the constructor is used with int first arguments everywhere. Matching that form keeps one constructor shape and makes leftover old-enum uses easy to grep. The cost is a bit of visual noise, which I accept.

The main risk is numeric. These call sites keep their behaviour only if `cnEvent.ManagerType.Network` has the same integer value that `cnEvent.FuncType.Network` had. That is probably intended, but I'll check the enum definitions and not assume. The same check applies in the other files:
- `RELATION` becomes `Buddy`
- `XCOM` becomes `TableManager`
- `INVENTORY_MANAGER` becomes `Inventory`
- `MISSION_MANAGER` becomes `Mission`

Some chat sites go beyond a rename. A UI event becomes a `MainFrame` `CREATE_GAMEMODE` with `eGameMode.RaceMode`, and the function IDs move to each manager's own `FuncType`. Those need separate review rather than being treated as mechanical. In this file the function IDs and packet-building code stay as they are, so only the manager selector moves.

Beyond this file, every remaining reference to the retired manager-ID enums must be converted. That covers `eMANAGER`, `CN_MANAGER_ID`, bare `ManagerType`, and manager values inside `cnEvent.FuncType`. Otherwise the build mixes vocabularies again. After that, `cnEvent.FuncType` probably should no longer hold manager entries, but I'll check whether anything else reads it before trimming it.

A test should confirm that each event on this screen reaches the network manager with the expected function:
- `SendPacket` for shard select, PC enter, character select and character delete
- `ChangeAddress` after shard-select success
- `Disconnect_TCP` on logout

A second check should pin the integer values of the new manager enum against the values the managers register under. A mismatch would otherwise only show up at runtime as an event delivered to the wrong manager.